The member geometry and internal-force drawing code is full of explicit numeric casts on coordinates, lengths and angles. They clutter the arithmetic and hide which types are really in use. Remove them while keeping every computed sine, cosine and drawn position exactly as it is today.

In the member setup, sinSeta and cosSeta are the coordinate differences (rightXct − leftXct and rightYct − leftYct) divided by length, each forced to double first. The comment explains that these are measured from the screen Y axis and that a zero length gives NaN or infinity. The drawing routine also casts leftXct, leftYct and ElementAngle to float before TranslateTransform and RotateTransform. I want to drop these casts so the expressions read plainly.

The risk is in the division. If the coordinates and length are all integers, removing the double cast turns it into integer division, and sinSeta and cosSeta collapse to 0 or ±1. So before doing this I need to confirm that the coordinate fields or length are floating-point. For RotateTransform, ElementAngle must convert implicitly to float. The zero-length behaviour stays as the comment describes only if the division stays floating-point. A test should pin a diagonal member, for example dx 3, dy 4, length 5, and expect 0.6 and 0.8.